Removing a column from a spreadsheet sheet's column collection can fail. The loop that renumbers the later columns runs one slot past the end of the list and hits an out-of-range error. Separately, the indexer returns stored column items and rebinds them to the worksheet even when the collection is not attached to a sheet. Removal should work cleanly, and lookups on an unattached collection should not touch sheet state.

After removing an item, the code walks from item.Index + 1 up to and including this.Count. It decrements each later item's Index and rebinds its _range to _sheet.Worksheet.Columns[i]. Valid positions end at Count - 1, so the final pass reads this[Count]. That either fails or hands back a fresh, unstored wrapper, depending on how the indexer treats positions past the list. I change the bound to a strict less-than so only real positions are visited. How Count relates to _list after the removal still needs a look, to confirm it has already shrunk by one.

In the indexer, stored items get _worksheet and their index and range refreshed from _sheet on every access. That is wrong when the collection is not attached, so I also guard that branch on IsAttached. An unattached lookup then falls through to the non-stored path and gets a fresh wrapper.

Tests should cover three cases: removing the last column, removing a middle column and checking the shifted indices, and indexing an unattached collection.